The invoicing test class covers most of the invoicing menu, but nothing checks the invoicing runs screen (BtUltimasRemesas). Invoices produced in one run carry that run's code, and the screen lists each run with how many invoices it holds and who launched it. Its delete cancels every invoice in the run, and it should be refused while any of them is already accounted. A regression here would leave the listing wrong or cancel a run that must stay. We want a test that covers listing a run, showing its invoices, and cancelling it as a whole.

The invoicing test class already covers generation, the invoices' screen, anulled invoices, other concepts, pending items, quarterly export, income and collections. It says nothing about the list of invoicing runs. It already has a helper, NuevaFactura, that creates an invoice for a date and amount. I plan to build on it rather than run a whole invoicing pass through Frm_Facturacion, because that pass would pull in clients, tariffs and services that have nothing to do with the behaviour under test.

Frm_Facturacion stamps every invoice of a run with COD_REMESA. So the cheapest honest setup is two fresh invoices, followed by a direct SQL update that sets COD_REMESA and COD_USUARIO on both to a random run code. The random suffix keeps the test from colliding with other rows in the shared "BD" collection database. Setting COD_USUARIO to Globals.LoggedUserID lets me check the user name the run's card shows. That name is probably "PRUEBAS" for the test login; I need to confirm that before relying on it.

Against the new run I want to check three reads. ConsultaRemesa.ConsultaGrid should return exactly one row for the code, with NUM_FACTURAS equal to 2. ConsultaFicha should give the user. ConsultaFacturaCabecera.ConsultaGrid, filtered by COD_REMESA, should return the two invoices, since that is what Frm_Remesa shows.

The delete has two sides. PuedeAnularse must say no while any invoice in the run is accounted. It also refuses runs with credited or related invoices, but accounting is the easiest condition to flip. I mark the first invoice with CONTABILIZADO = 'S' and expect false, then reset it to 'N' and expect true. A small Func for that update avoids writing the SQL twice. Then Remesa.Anular should return true. After that, ConsultaRemesa.Existe should report the run gone, and the second invoice should be counted once in the deleted-invoices table through ConsultaFacturaCabeceraBorrado.Contar. Checking the second invoice rather than the first shows the whole run was cancelled, not only the invoice I had touched.

There are a few edge cases. The grid's Single call relies on the run code being unique, which the random code gives. NUM_FACTURAS may come back as a different numeric type, so I convert it with Convert.ToInt32. The fixed date of 9 September 2026 keeps the invoices apart from the other tests' data. Beyond the test itself, only the class summary needs updating to mention BtUltimasRemesas. Other test classes are getting similar coverage for their own menus at the same time, but this file needs nothing further.